Changing a credential through ChangeCredentialAsync mishandles long passwords. Once a password reaches a certain length, the stored password byte count comes out wrong and the serialized credential is malformed. Passwords of any length should serialize with their true byte count.

ChangeCredentialAsync turns the SecurePassword into a BSTR and reads the password length from the prefix just before the string data. The code reads that prefix with Marshal.ReadByte at offset -4. A BSTR prefix is a 4-byte integer holding the byte count, so reading one byte keeps only its low-order byte (it is little-endian on the usual platforms). Each character takes two bytes, so the count is right only up to 255 bytes. From 128 characters on it wraps. That undersizes byteResult, and the [int password byte count] field in the layout ends up wrong. The fix is to read the whole prefix with Marshal.ReadInt32 at the same offset. The rest of the layout arithmetic can stay as it is.

The System.IO import is probably for code elsewhere in this file. That still needs a look. Tests should cover a password of 127 characters and one of 128. In both cases the written count should equal twice the character count, and the buffer length should match the documented layout. An empty password should also produce a count of zero.